The metrics test for the boost flow does not follow the path a player takes. It completes the magnet-claw boost purchase by messaging the product object directly, so the boost offer popup's purchase tap and the gem purchase that may come with it are never checked. It also forces the video reward setting on and off around the free-gems step, and it leaves a pending offer popup behind that leaks into later tests. I want the test driven through the popup, with the offer-purchase and gem-purchase events both asserted and no state carried into other tests.

Right now the test activates the MagnetClaw boost from the shop, runs the host for 14 seconds, and then sends finalize_purchase to ProductManager/ProductBoostMagnetClaw. That skips the PopupBoostOffer entirely, so nothing proves that tapping purchase in the popup emits its own metric. Among the expected names, "PurchaseBoost Shop" is the only purchase event. I'll call on_purchase_click on the PopupBoostOffer from PopupManager. Then I'll finish the store transaction through IAPManager's complete_purchase_for_test, passing the Offer of the ProductIAPCurrencyPremium found on ProductManager/ProductIAPGemsOne. The click probably leads into a gems purchase when the player is short. With that path covered, I can add "PurchaseBoostOffer UI" and "PurchaseGems Shop" to the expected names next to "PurchaseBoost Shop".

The test currently sets AdSettings.VideoReward to 1 before the free premium currency click and back to 0 afterward. I'd rather it run on default settings, so I'm dropping both assignments. "FreeGemsVideoCompleted FreeOffers" is still asserted, so the test will fail if that event depends on the override. Whether it does still needs a look.

The Tapjoy credit and the free limited-currency click produce a payout, and its offer popup would stay queued and show up in whatever test runs next. In a real app a fresh process would not carry it over. To match that, I'll reset PopupPlayerResourceOffer.PendingOptions to a new default Options after the last run, with a short comment saying why. The assertion loop itself stays as it is. It trims each tracked entry at the first '/' and checks that every expected name appears in what was tracked since start.